After the player leaves the sea zone, its ambient loop fades to silence but keeps playing at volume 0. When the player comes back through Enter or Continue, the loop starts again but stays silent. If the player re-enters while the exit sequence is still running, a late exit step can also stop the new loop or reset the sounds. Re-entering the sea, whether quickly or long after leaving, should always bring back the ambient loop at its authored volume.

Today Exit stops `_sfxAmbOut`. When `AmbientLoopFadeOut` is above 0, it fades `_sfxAmbLoop` from its current volume down to 0 on an update timeline and leaves it playing there. Nothing ever raises that volume again. Enter calls `PlayDelayed(AmbientLoopDelay)` and Continue calls `Play()`, but both keep whatever volume is on the source. After one faded exit, the loop is silent for the rest of the session. There is a second problem: the exit timeline keeps running after Enter. A step still pending in it can stop the freshly scheduled loop or reset the sounds once the player is back in the zone.

My fix is to capture the authored loop volume once in Awake, before any fade can touch it, and store it in `_volumeLoop`. Enter and Continue both write it back before starting the loop. I read it from the source in Awake rather than adding a serialized field, so the value set in the editor stays the only source of truth. Enter also stops `_exitTimeline` if there is one, after snapping to the default mixer snapshot but before it touches any audio source. That way a fade cut off partway through cannot keep lowering the volume or stop the loop afterwards. Whether `_exitTimeline` is actually assigned from the Timeline built in Exit still needs a look. If it is not, the stop does nothing. The Exit comment should also say that the silent loop lasts only until the next Enter or Continue.

RainZone, TownZone and the other zone classes have the same problem and get matching handling. A test should cover several cases. First, exit with a positive fade, let it finish, re-enter, and check the loop plays at the authored volume. Second, re-enter in the middle of the fade and check that the volume is not pulled down and the loop is not stopped afterwards. Third, do the same for Continue.